When a target finishes its cycle and resets, its new speed is always picked between 0.4 and 1.1. This ignores the configured speedRange that Start and the other reset path respect. Targets should always pick their speed from speedRange so designers' tuning applies consistently.

In TargetMovement's update logic, the branch that restores the target sets its euler angles, puts stage back to 0, and re-enables every collider in Colliders. It also resets the Indicator material to IndMats[0] and rerolls speed with a hard-coded Random.Range(0.4f, 1.1f). The comment there even admits that only this branch is fixed while the other uses speedRange. So any speedRange set in the inspector is silently overridden after the first pass through this path. The cause is simply a stale literal.

The fix is to draw the new speed from speedRange.x to speedRange.y, the same call the other branch and probably Start use. I prefer this to clamping the literal or adding a separate range, because speedRange is already the single tuning knob. If x equals y, speed becomes that fixed value. The comment needs updating too. A test should set a speedRange well outside 0.4–1.1, drive the target through this reset, and check that speed falls within speedRange.